Under Mono, the vendor master form loses data. Saving does not commit the value still in an edit box, including a company code set from code. After adding a new record, the form stays on the old row instead of the new one. Both should behave as on .NET.

Right now the save handler calls Me.Validate() and then TblvendormstBindingSource.EndEdit() before TableAdapterManager.UpdateAll. On .NET, Validate pushes the focused control's value into the row. Mono's ContainerControl.Validate is not implemented, so that last edit never reaches the dataset. This also hits values set in code, such as CompanycodeTextBox.Text = mainfrm.companycode. I am switching to ValidateChildren(ValidationConstraints.None). It validates every child regardless of focus or visibility, so each bound control pushes its value, code-set ones included. That works on both runtimes without checking which one is running.

The second problem is that Mono's BindingSource.AddNew does not move Position to the new row. I am handling ListChanged and, on ItemAdded, setting Position to e.NewIndex. On .NET that is already the position, so the handler does no harm. The same two fixes belong in the other master forms that share this pattern. A test should add a record, type into a box without leaving it, save, and confirm that both the typed value and the company code are stored and the new row is current.